When a player past the tutorial picks a court and starts looking for a rival, the find-the-rival screen (the bot's curtain) does not behave as it does on a device. It should stay hidden until a court is chosen, and going home should hide it along with the info panel's other screens. This matters for the friend-challenge flow. If Ann's challenge reaches Bob while the hub answers his search with a bot, Bob should see the challenge on top of that curtain, accept it, and both matches should start with their clocks running.

The player sets up scenes from a few tables. Inside lists a zone, a child's field path and a parent's field path, for screens that belong in some other object's content. StartHidden lists objects that a scene keeps hidden until the code shows them. During setup, the StartHidden pass runs before the Inside pass. The Inside pass can switch objects back on: any object carrying a MonoBehaviour whose type is in StartInactive gets SetActive(true), on the grounds that a manager's screen is shown with its parent. So anything hidden by the earlier pass can be shown again by the later one.

The find-the-rival screen, infoPanel.playPanel.FindTheRival on GameUIZone, appears in neither table. It is not tied to infoPanel.mObj, so hiding the info panel's screens on the way home probably leaves it up. It is also not kept hidden at start, so it can be visible before any court is chosen. I'll add it to Inside with infoPanel.mObj as its parent, so it goes with the panel whose screens going home hides. I'll also add it to StartHidden, because the code itself shows it once a court is chosen.

Those two additions conflict under the current order. Once the screen is moved inside mObj, the Inside pass may reactivate it if it carries a StartInactive manager, and it probably does. That would undo the StartHidden pass that ran just before. I could make the Inside pass skip entries listed in StartHidden, but that couples two tables for one case. The simpler fix is to run the StartHidden loop after the Inside loop, so "hidden until its moment" always has the last word. The other StartHidden entries (quitButton, backboardBonusClaimText, boostBtn and the two 3PC round objects) are just hidden later in the same setup. That should not change them unless the Inside pass used to reactivate one of them, and I still need to check that. I'll also extend the comment on StartHidden to describe the new entry.

Edge cases: the path lookup uses ?.SetActive, so a zone or path missing from a scene is still skipped quietly. The Inside entry has to resolve both infoPanel.playPanel.FindTheRival and infoPanel.mObj on the same GameUIZone. If the zone appears more than once in the scene, the Inside pass handles every instance.

The friend-challenge test should pin this down. Bob, past the tutorial and with a shoot mode set so his search reaches the hub, gets a bot answer at the moment Ann's challenge arrives. The test should capture what Bob's screen shows when he taps play. It should include both the challenge's userName with Ann Lee and the findRivalManager level text, proving the challenge sits over the curtain. Then both HUDs should show each other's names, and Bob's timer should run as well as Ann's.